Converting an integer baud rate to the eBaudRate enum can fail in a confusing way. The loop checks one value beyond the defined names, and any name shorter than the expected prefix makes the lookup throw. Only defined names should be checked, and short names should be skipped.

Right now the loop over eBaudRate runs while i is less than or equal to the number of names. That is one step too many. On that last step, (eBaudRate)i is not a defined member, so ToString() probably returns just the digits. Substring(9) on that short string throws. Per the existing comment, the surrounding try rethrows it as InvalidCastException. Any short member name hits the same problem. So a rate that matches nothing gets reported as a cast failure from an out-of-range index, not as "no match".

I'll make the bound exclusive and guard the comparison with a length check. Names that are too short are then skipped instead of throwing. A name of exactly 9 characters yields an empty suffix, which never equals a number string, so it is harmless. The loop still assumes the enum values run contiguously from zero, and that assumption probably deserves a look. So does what happens after the loop when nothing matches. Tests should cover a valid rate that maps correctly and an unknown rate that no longer throws from the extra index.